The string date setters for Hauptfaelligkeit_Datum and Antragsdatum behave differently depending on the machine. On a server whose current culture is not German, a value like "01.03.2024" can be read as January 3rd instead of March 1st, or fail to parse at all. Setting either property to null throws an exception instead of being ignored like other bad input. Both setters should always read dd.MM.yyyy input the German way, regardless of the culture, and null should leave the stored date unchanged without an error.

Each setter first checks the value against the loose pattern [0-3][0-9].[0-1][0-9].\d{4}. Only then does it call DateTime.TryParse without a format provider, so the current thread culture decides the day/month order. The getters always output "dd.MM.yyyy", so a round trip through the string property can swap day and month on a non-German host. That is a quiet data error in an insurance date. A null value goes straight into Regex.IsMatch, which throws. Non-matching strings, by contrast, are already silently ignored.

I'll pass the German culture, de-DE, with DateTimeStyles.None to TryParse. That pins the order to day-month and stays consistent with the output format of the getters. Switching to TryParseExact with "dd.MM.yyyy" would be stricter. But the regex uses an unescaped dot, so other separators get through it, and it can also match inside a longer string. Exact parsing would reject inputs that are accepted today. The culture-bound TryParse keeps that tolerance and only fixes the ambiguity. For null, I add a guard before IsMatch so null falls into the same "keep the previous value" path as a string that doesn't match. Both setters get the same fix, and their comments should say that null is now ignored.

Tests should run under an en-US culture and check that "01.03.2024" gives March 1st for both properties. They should check that null leaves an existing value unchanged without throwing, and that a string that doesn't match still leaves the previous date in place.